The settings import/export wizard view file carries a pile of using directives that the code does not need. Some of them point at namespaces that may no longer resolve. The file should build cleanly with only the imports it uses, and its view registration should be unambiguous. That keeps the settings UI compiling while namespaces are being reorganized.

ImportExportWizardView imports JetBrains.Core.Src, two JetBrains.UI.NoResharper namespaces, the ImportExport.Pages namespace, JetBrains.UI.Wpf.NoResharper, JetBrains.UI.Wpf.PropertyGrid and JetBrains.Util.DataStructures.Collections. The class body probably uses none of them. Sibling files in the same cleanup drop similarly stale imports. Dead imports like these make the file fragile: if any of those namespaces moves, the file fails to compile for no real reason. They also widen the name lookup, which can make short names such as View ambiguous. So I keep only System.Windows, Controls, Media, DataFlow, VSI.Misc, Avalon, Avalon.Controls, Uidata, Wpf and Util.

I also spell the attribute as [ViewAttribute(ViewKind.Wpf)], the same way SourceSelectionView and WriteToTargetView will. In this namespace a short View could clash with the ImportExport.View namespace itself, so the full name leaves no doubt. I should confirm that each remaining type still resolves, above all ViewKind and IView. The check is a clean build, plus confirming that the wizard view is still discovered as a WPF view for ImportExportWizardUidata.